When a workflow is set up from a template, typing an answer in the chat box does not answer the template's open question. The typed line goes to the model as free chat. Typed answers should answer the open question, move on to the next one, and build the proposal without calling the model.

Right now SendAsync always adds the trimmed text to the transcript as a user message and then runs ModelTurnAsync with it. So even with a template question open, such as "At what local time is the report due?", a typed "08:45" goes to the model as conversation. The question stays unanswered, and the model is asked things the template already covers. Only ChooseAsync with option ids moves the template forward. I want SendAsync to send the text through the same answering path. The existing matching logic, which looks up a label or id ignoring case and falls back to the raw text, can serve typed input as well. A line that is neither an answer nor a "Change <question>" revision should still join the transcript and go to the model. The discovery goal question is the exception. As ChooseAsync takes it, the model turn that lists the ideas answers it, so that case must not be caught by the discovery branch.

The test walks the standup-digest template using typed text only. It checks that the due-time question is open and takes a free-form "08:45". It checks that the time-zone question comes next. After the rest of the answers, it asserts that the proposal YAML contains at: "08:45" and that the model got no requests.